Paged queries on the LiteDB datasources return the wrong rows when a sort is requested. A page is cut out first and only that page is sorted, so page 1 by name descending is not the top of the full ordering. Also, modifying many entities writes an entity even when its Update refuses the change. Both should behave correctly.

In FindMany the query is filtered, counted, then Paginate runs before SortBy, so ordering only reshuffles whichever slice the page happened to take. Sorting has to come first and paging second. The same order mistake exists in the model-based datasource, so that one needs the same swap. The test I want seeds alpha, bravo and charlie, asks for page 1 of size 2 sorted by name descending, and expects charlie then bravo, with 3 total records and 2 total pages.

In the multi-entity modify loop, e.Update(entity) is called inside ThenDo and its ErrorOr result is dropped. A refused update, say a stale row version, still gets Modified("system") and is written. I'll put Update into the chain with Then so an error stops that entity. The async write step then goes in ThenDoAsync. A refused entity is skipped silently, like one whose id is not found, so I'm updating the comment to say so. A test should check that a stale row version stays unchanged when going through the bulk path.